Asking GlobalAudio which sound a prize should play currently throws a NotImplementedException, so anything that awards a prize with sound, such as the experience star spew, breaks. Prize sounds need to be configurable per prize type, alongside the bonus-game sounds.

Right now GetSoundForPrize on GlobalAudio throws NotImplementedException. Callers such as ExpManager's star spew, which asks for the ExperienceVariableAmount sound when playSound is set, would fail when they hit it. GlobalAudio already holds inspector-set clips and ranged arrays, so the natural fit is a serializable pairing of a TreasurePrizeType with an FCSoundClip, exposed as an array in the inspector. I'm not using a Dictionary because Unity doesn't serialize one. I'll also add the bonus-game clips (default-to-bonus, bonus entrance BGM, daily bonus counter) under their own header, since they belong to the same audio setup.

The lookup scans the array and returns the first entry whose type matches. If the same type appears twice, the earlier entry wins. If no entry matches, it returns null. Whether PlaySoundEffect handles a null clip still needs a look. The array starts empty, not null, so the loop is safe on fresh components. A test should check that the first match wins, that a missing type gives null, and that an empty array gives null.